The analysis mode (hard palate, orthognathic models, single arch and so on) is stored per tooth part under "ModelAnalysis.Mode". Today it can only be named through the model analysis processor, even though it is `ProstheticModelAnalysisData` that reads it, branches on it and hands it to the model analysis control and the tooth placement. Anyone working with the analysis data, including its tests, has to reach into the processor to name a mode. The mode should belong to the analysis data, with the same member names and the same stored integer values, so that analyses already saved still read back unchanged.

Right now `ProstheticModelAnalysisData` keys its behaviour off a mode type declared on `ProstheticModelAnalysisProcessor`. The basic static plane getters show this: in orthognathic mode they use the molar point, and in every other mode they use the tuberculum or tuber centre. The tests in this file have the same dependency. They write a mode with `SetMeshData_Int("ModelAnalysis.Mode", (int)ProstheticModelAnalysisProcessor.ModelAnalyseType.X)` and compare `Mode` against members of that processor type. So the data class and its tests cannot name a mode without going through the processor.

The mode is a property of the stored analysis and not of whatever runs it, so I'll declare `ModelAnalyseType` as a nested enum inside `ProstheticModelAnalysisData`. Callers then write `ProstheticModelAnalysisData.ModelAnalyseType.HardPalate`. That mirrors the existing `ProstheticModelAnalysisData.Style` pattern, which is there so callers can use the name they expect. I thought about a top-level enum, or leaving the type on the processor and aliasing it. A top-level enum spreads a generic-sounding name across the namespace. Keeping it on the processor keeps the coupling this change is meant to remove. Both are worse.

The risky part is the stored integer. The mode is saved as an int, and `Undefined` has to stay at 0, because a part with no stored mode reads as 0. The rest must keep the same order as before: HardPalate, OrthognathicModels, SagittalMidlinesFromTheMiddle, SingleArch, the two restoration modes, BothJaws, CoulterDental, ZirkonZahn, Max, Mand, BiteTemplate. I still need to compare this order against the processor's enum before I trust it, since any shift would quietly reinterpret saved analyses. Inside the data class, the getters can then refer to `ModelAnalyseType.OrthognathicModels` directly.

Other code probably names the mode through the processor too, such as the tooth placement and the model analysis control. I'll have to find every such reference and point it at the data class. I also need to decide whether the processor's own enum can go or should stay for a while. The new control code and the tests for storing and discarding an analysis should use the data-side name from the start.

In this test file only the qualifier changes. The assertions stay as they are and keep pinning down the behaviour:
- With `null` or `true`, the analysis is stored on the lower jaw, which has no mode yet, so it reads as `Undefined`.
- With `false`, the mode is read from the upper part, so `HardPalate` comes back.
- The occlusal axis still comes from the lower jaw.
- In orthognathic mode the basic static plane runs through the premolar and the molar, and it turns null once the mode is `HardPalate` and the tuberculum marker is missing.
- `Distance1323` is NaN until the mode is orthognathic and is 40 afterwards.

Since the tests write the mode as a raw int and read it back through `Mode`, they also check the stored-value round trip.